The map-data code is harder to read than it needs to be. The private method that mirrors the grid is misspelled as "Symetric". Several spots carry leftover noise: a cast on the road target coordinates that adds nothing, a snow colour built through two copies of one value, a thumbnail colour held in a throwaway local, and a dummy field stored in a variable only to be returned. I want this tidied so the code says plainly what it does, with the generated maps, roads, mirroring, thumbnails and colours all exactly as they are today.

This file builds the grid, lays roads, and mirrors the map when mEqual is set. It does that mirroring in two places, one before road building and one after it. Both call a private helper named MakeSymetric, which flood-fills outward from the middle tile. The misspelling matters because callers in other classes now pass this flag under the name "equal", so the helper's name should read correctly next to it. The method is private, so renaming it to MakeSymmetric means fixing only its definition and the two call sites here. I rename rather than merge those two call sites, because the comment explains that the ordering is deliberate: mirroring has to happen after roads are built and before addField.

The other edits are simplifications that keep behaviour the same. In the road loop, mMap is indexed with field.road_to_x and field.road_to_y cast to int. The same fields are compared with > 0 just above. I expect they are already integers, but I need to check their declaration before dropping the cast, since a float field would stop compiling. getSnowColor computes noiseb and then copies it into noiser and noiseg before building the Color. Passing noiseb three times gives the same grey. In createThumbnail, the Color32 local only forwards getSimpleColor() into the array. In getNewDummy, the object initializer can be returned directly.

I am deliberately leaving the logic alone. The thumbnail still scales by mWidth / 120.0f into a 128-wide buffer. The banker's-rounding comment on the middle tile stays as it is. The noise constants do not change. Whether any of these are questionable is a separate issue from this readability pass.

Verification should pin determinism down. For a fixed seed, generating a map with and without the equal flag should give the same field types, heights, colours and road paths as before. The thumbnail pixel array should match byte for byte. getSnowColor should return identical RGB components, and getNewDummy should still copy map_x, map_y, x, color and the other listed fields with dummy set to true. Beyond that, a clean compile is the main check, especially on the road_to indexing.